When a radio statistics sample is built, each entry's ADR log and RSSI are read straight from the diagnostic block's device array by raw loop index. They should come through the model's absolute sensor lookup, so every sample entry reliably describes the intended sensor.

Right now the loop runs i from 0 up to, but not including, rsSample.SensorValid. It fills StatisticAdrLog[i] and StatisticRssi[i] from tmpModel.Diag.BlockTalralia.Devs[i]. The comment above the loop says each entry describes the same device, but that only holds if Devs is laid out by absolute sensor index. The model already offers GetRadioSensorDiagAbsolute, which probably applies whatever mapping or bounds handling is needed. Indexing the array directly skips that. I'd rather route through the accessor than re-derive the mapping here, so there is one place that knows how an absolute index maps to a diagnostic entry.

I fetch the device once into a MirevelDiagTalraliaDevice local and read both fields from it, which avoids two separate lookups. I still need to check how the accessor behaves when i reaches past the populated devices, and whether SensorValid can ever exceed what it covers. A test should build a model where the absolute order differs from the raw Devs order and confirm that each StatisticAdrLog[i] and StatisticRssi[i] matches GetRadioSensorDiagAbsolute(i).